The JSON wrapper model classes throw NotSupportedException on several enum-typed properties, such as Status, ThresholdType, TrackBy and ProtocolName. Any inherited base-class code that reads those properties fails too, including ToString and serialization. Wrappers should not break inherited behaviour while still signalling that their typed properties are unused.

Today each wrapper declares these properties as `override` of virtual base properties, and both the getter and the setter throw. Virtual dispatch means the throwing version also runs when base-class code reads the property through a base reference. The inherited ToString, equality or hashing helpers and property-based serialization all hit the exception, so a wrapper can't even be printed. The fix is to hide the member with `new` rather than override it. Code typed as the wrapper still gets the NotSupportedException. Base-class code resolves to the base property and gets whatever its backing field holds, probably null or the default.

I'm keeping the throwing bodies and their messages unchanged, and I'm dropping the comments that describe the old override behaviour, since they would become wrong. The same switch applies across every wrapper. I still need to check whether the base properties should stay virtual. I also need to check whether reflection-based serializers pick up the hidden derived property, because that is an open edge case. Tests should check three things: ToString on a wrapper does not throw, a read through a base-typed reference returns the base value, and a read through a wrapper-typed reference still throws NotSupportedException.